The About dialog builds itself entirely in code, with Russian text baked in ("О программе", "Версия"), pixel positions and a single label that holds all the assembly details joined by line breaks. It cannot be opened or adjusted in the Windows Forms designer, and it cannot be translated without editing source. I want the About box to be an ordinary designer-backed, localizable form: each piece of assembly information in its own label, fixed text and layout taken from resources, and the runtime values still filled in. The save dialog is getting the same treatment, so the two should stay consistent.

Right now the AboutBox1 constructor does everything by hand. It sets the caption to a hardcoded Russian prefix plus AssemblyTitle, configures the border style, the maximize and minimize boxes, the taskbar flag, the start position and the client size. It then creates one Label whose text joins the title, a "Версия" line with the executing assembly's version, and the copyright, company and description attributes, and it adds an OK button that serves as both AcceptButton and CancelButton. Nothing in this is a resource, so a translator or the designer has nothing to work with.

I am moving the construction into an InitializeComponent method in the shape the designer writes: separate fields for labelProductName, labelVersion, labelCopyright, labelCompanyName, labelDescription and okButton, and a ComponentResourceManager keyed to typeof(AboutBox1) that applies resources to each control and to the form through "$this". I could have kept the code-built layout and only pulled the two Russian strings into a string table. But that still leaves a form the designer cannot open, and ConvertFormatForm is being converted to the same designer pattern, so matching it is the better choice. Splitting the single multi-line label into five labels also lets each line be positioned and sized on its own, rather than depending on line breaks inside one fixed-size box.

The runtime values still have to come from the assembly after InitializeComponent runs. The caption becomes the resource-supplied Text followed by a space and AssemblyTitle. labelVersion works the same way: its localized prefix, a space, then GetName().Version. The product name, copyright, company and description labels are set straight from AssemblyTitle and the Attribute helper. Because of this ordering, the resource file must hold only the fixed prefix text for the form caption and the version label. Anything else there is overwritten or concatenated.

Several properties no longer appear in code: FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition, ClientSize, and every location and size. ShowInTaskbar stays false in code, and the OK button still gets DialogResult.OK and remains both the accept and the cancel button. The other properties will now come only from the form's resource file, so the matching .resx for AboutBox1 needs to exist and carry those entries. If it is missing, construction probably fails when the manifest resource is looked up. If an entry is left out, the dialog probably falls back to a resizable default window. With System.Drawing no longer used here, its using directive can go.

A test should create AboutBox1 and check that it constructs without a missing-resource error. It should check that labelProductName shows AssemblyTitle, that labelVersion ends with the assembly version, and that the copyright, company and description labels match their attributes. It should also check that okButton is both AcceptButton and CancelButton with DialogResult.OK. A quick look under a second culture would confirm that the caption and version prefixes actually come from resources.